The inactivity help setup in this menu passes hard-coded numbers (1091–1097) as the animation IDs for its response images. Those raw numbers say nothing about which help flash each one plays, and they are easy to mistype or let drift from the animator's definitions. Each slot should refer to its help animation by a readable name.

Right now responseIndices holds -1 followed by the literals 1091 through 1097. These line up with the xCoords and yCoords arrays and tell the help animator which flash to play for each inactivity prompt. The other menus and the drawing tools use the same kind of magic numbers, in the 1000s and 2000s. I'm moving the whole project onto named identifiers on HelpRequestAnimator, so this menu should use those names too rather than keep its own copy of the numbers. Judging by the names, the slots are, in order: characters, locations, stamps, play button, scrapbook, songs, record.

The -1 first entry is kept as a literal on purpose; it is probably the "no animation" sentinel for the highlight slot. The one real risk is getting the order wrong. This menu's sequence differs from the character-specific menus, so each name must map to the value it replaces: FLASH_PS_CHARACTERS has to equal 1091 and FLASH_PS_RECORD 1097. A check should confirm that every constant has exactly its old value, and that the array keeps eight entries matching the coordinate arrays.